The accessory (ring) code identifies its pet skills by bare integers: 14, 16, 21, 23, 31, 32, 35 and 36. These appear in the skill table, in the switch that picks the skill text, and in the grade and costume-set bonus checks. Nothing ties these numbers to the pet skill they mean. A reader can't tell which number is "shop sell gold" and which is "monster jewel". If the pet skill numbering ever moves, these spots silently break. I want the accessory code to name its skills in a way that stays in step with the pet balancing definitions. Ring behaviour must not change.

Right now DEF_Accesory keeps a static SKILL array of eight raw ints. The text lookup switches on AccessorySkill( nKind ) with case labels 14, 16, 21, 23, 31, 32, 35 and 36. Each label returns the matching GLOBAL.PET_SKILL_TEXT_* string. The bonus calculation compares nSkill against 32, 35, 21 and 31 to add the PS5 ring upgrades. It also compares against 32, 36 and 35 together with Set4 checks on SHIRT, PANTS and SOCK. Those ring-upgrade lookups already go through DEF_Balancing_Pet by name, such as PS5_3SHOP_RING and PS5_4EMBLE_RING. Only the base skill identities are magic numbers, which makes the file inconsistent with itself.

The real problem is duplication of meaning. The text switch already pairs each number with a named text constant, for example 32 with PET_SKILL_TEXT_PS3_SHOP_SELL_GOLD. That pairing tells me which DEF_Balancing_Pet constant each number corresponds to: PS1_PET_ATT_WE, PS1_PET_CRT_WE, PS2_HERO_ATT, PS2_HERO_CRT, PS3_EMBLE, PS3_SHOP_SELL_GOLD, PS3_MONSTER_JEWEL and PS3_MONSTER_GOLD. I should confirm in DEF_Balancing_Pet that each of these has exactly the value I'm replacing. If any differs, behaviour changes silently, and that would be worse than the magic numbers.

I could introduce a local enum or private constants inside DEF_Accesory. That would only move the numbers and keep two sources of truth. Referencing DEF_Balancing_Pet directly means the ring code follows the pet definitions automatically. It also matches how the PS5_* ring bonuses are already referenced. The same cleanup is going on elsewhere, where DEF's array sizes and the bank level cap move onto named balancing constants. I'll stay consistent with that.

There is one technical constraint. C# case labels must be compile-time constants, so the pet skill identifiers need to be declared const, not static readonly. If they were readonly, the switch wouldn't compile, and I'd either change their declaration or turn the switch into if-chains. I'd prefer they already be const; that still needs a check. The static readonly SKILL array initializer has no such constraint. The equality comparisons in the bonus block only need the types to be compatible with the int nSkill.

On edge cases, the order of the SKILL array matters. AccessorySkill presumably indexes into it by ring kind, so I must keep the exact same order: attack, crit, hero attack, hero crit, emble, shop sell gold, monster jewel, monster gold. The grade thresholds stay untouched: 3 for shop, jewel and hero attack, 4 for emble, 5 and 6 for all rings, and 5 for the costume-set bonus. I'm only changing which names are compared, not the conditions. Nothing else in this file needs to change. Other places that use these raw numbers for rings probably deserve a search, but that is separate.

A test should pin behaviour to what it is today. For every accessory kind, the skill text returned should be unchanged. With a stubbed set of pet skill values and costume sets, the computed bonus multiplier for shop sell gold, monster jewel, hero attack, emble and monster gold rings at grades 3 through 6 should equal the prior results. A simple assertion that the eight DEF_Balancing_Pet constants equal 14, 16, 21, 23, 31, 32, 35 and 36 would also guard against an accidental renumbering.